The start test writes its asset bundle JSON to a fixed file named "sorted" in the shared temp folder. Other tests, including new shop and job tests, need bundles as well, and a shared fixed path could collide between them. Each test should get its own bundle without clobbering another's.

Right now RoundStartPutsTheScreensUnderTheHudSpawnsTheManagerAndLoadsSavedNodes writes a one-entry JSON manifest to Path.Combine(Path.GetTempPath(), "sorted") and loads it with AssetBundle.LoadFromFile. That name is fixed. If another test writes a different manifest to the same path, whichever one writes last decides what both tests load. The new job tests are about to need bundles of their own, so copying this two-line pattern around would spread the problem.

I'm adding a Bundle(json) helper to Host. It writes to Path.GetTempFileName(), which gives a fresh path on each call, and returns the loaded bundle. This test then becomes a single call that loads the NPCQuestNode asset. The Start3 save file, which sits under AppContext.BaseDirectory, keeps its own delete-and-save setup. A test should check that the asset loads as before. Two calls to Bundle with different JSON should not see each other's entries.